Two capabilities are missing from this helper class. First, there is no way to group participant records that share an e-mail address: the group representative key should become the person's lower-cased, trimmed e-mail address, either for everyone or for one given person. People without an address must be left untouched. Second, callers need the list of payment methods that applies in a given context. That is the program's full list, narrowed to what a course type or tariff allows when it defines its own list. Today each caller has to work this out itself.

The class currently ends with the SEPA reference helper, which builds a reference from the customer plus a timestamp and trims it to at most 35 characters. Nothing here touches GroupIndexRepGuid or payment methods. I want a static method that takes an optional participant id. When the id is above zero it loads that one person through dbLookUp.getTeilnehmerByID and skips a null result. Otherwise it queries all tblTeilnehmer through an XPQuery on the default session. The address comes from getEMail, trimmed and lower-cased so that case differences do not split a group. I skip empty addresses, and I also skip records that already hold that value, so the full run does not save every row. A test should check that a mixed-case address is stored in lower case, that a person without an address keeps their old key, and that an unknown id does nothing.

For payment methods, the global configuration in globalPaymentMethods gives me the full list. The course type's paymentMethods string takes priority over the tariff's. The stored format is unclear: it may be a serialized PaymentMethodList or a plain delimited list. So I first try Deserialize, and if that throws InvalidOperationException I fall back to convertToList. I assume those are the existing helpers in this class, which still needs a look.

If the parsed names come out empty, I return the whole list rather than nothing. That way an empty setting never leaves a booking without any payment option. The person parameter is not used yet. Tests should cover the XML form, the plain-list form, the empty-setting case, and the case where the course type wins over the tariff.